The key-repeat logic keeps its state in two static fields, `counter` and `prekey`. The names are vague and hard to follow next to the doc comment. They should be renamed so they plainly say they hold the repeat count and the last key seen. Behaviour must stay exactly the same.

The repeat routine keeps two statics. `counter` counts how many calls a key has stayed held. `prekey` remembers the key from the last call. A different non-None key resets the count, is stored and is returned at once. The same key increments the count and stays silent while the count is at most 30 or not a multiple of 5. None, or a repeat tick, falls through and stores the result, so releasing a key makes the next press count as new. The logic is fine; only the names are poor. `counter` does not say what it counts, and `prekey` reads like "pre-key" rather than "previous key". I'll rename them to `repeatCounter` and `previousKey` and update the trailing comment that mentions `prekey`.

I'm not touching the comparisons, the thresholds or the fall-through assignment. A pure rename is easier to review than one mixed with restructuring. Both fields are private static, so the only references should be in this class. Still, a search for other uses of the old names is worth doing. If there are tests, they should still show that a new key returns immediately, a held key first fires again on call 35 and then every fifth call, and that None resets the remembered key.